When the server rejects a user profile update, the form re-enables Ok so the user can retry. Clicking Ok again without editing anything does nothing, because the form believes nothing has changed, so the user cannot resend the rejected profile. After a failed set, the next Ok should send the profile again even if the fields are untouched.

Today the Ok handler sends the profile only when one of the text boxes differs from m_oUserProfile: the name, home phone, mobile phone, email or introduction field. Inside that branch, before sending, it copies the text box values into m_oUserProfile. So after a rejected set, the local copy already matches what the user typed. The failure path in the response handler raises its event and calls ChanageFormButtonStatus(true) so Ok is usable again. But the comparison then finds no difference, and the retry the comment promises never reaches the server. The local copy no longer reflects what the server holds, and that is the cause.

One option is to restore m_oUserProfile from a saved server copy on failure. That means keeping a second object, and it risks clobbering fields the user is still editing. I prefer a boolean, m_bProfileSetFailed, set in the failure branch and OR'd into the change check. It is cleared as soon as we enter the send branch, so a later failure sets it again and a later success leaves it false. The picture-change path is separate and still needs a look to see whether it suffers the same problem. A test should reject a set, press Ok with no edits, and assert that a second set request goes out. A third Ok after a successful set should send nothing.